Clean up some leftover noise in the production-item code. Several places build strings by prefixing `string.Empty` to a value that is already a string, or to a concatenation that would become a string anyway. Init also reads a sprite path into a local variable and never uses it. These make the popup-building code harder to read and hint at logic that isn't there. The cleanup should remove them without changing any visible text, popup type, or object name.

In AddProd, the popup text array `strs` gets its fourth slot set as `string.Empty + flag` in each status branch, and as `string.Empty + "buy"` in the refresh path. `flag` is a string and `"buy"` is a literal, so the empty prefix does nothing. Assigning `flag` or `"buy"` directly gives the same value. One caveat is a null `flag`: the concatenation would turn null into an empty string, while a direct assignment keeps null. In the status 2 branch `flag` is not set inside that branch, so it depends on how it was initialised earlier. I need to check that its declaration gives it a non-null value, or that whatever consumes `strs[3]` treats null and empty the same.

Init also fetches `Decoration.GetComponent<SpriteSetting>().path` into a local `path` that nothing reads. Dropping it removes a GetComponent call. It also means a missing SpriteSetting no longer throws at that point, which is probably fine but worth noting. The comment about setting `isUpdate` before LoadData stays as it is, along with the order it describes.

The same pattern shows up elsewhere, and I'll clean it up there too. In StatusObject, `name + string.Empty + num` is the same as `name + num`, because the left operand is already a string. In InputManager's Debug.Log, `i + "番目は"` still works as string concatenation because `+` with an int and a string produces a string. A temporary bool there can also be returned directly. A test should confirm that popup `strs[3]` values and spawned object names stay identical.